The open/close queues that auto-lock, auto-commit and auto-publish project files live in the client and depend on the options dialog's settings features and the client's own file model. That ties file-system behavior to the desktop UI, so it cannot be reused or tested apart from the client. The queues should move into the virtual file system library and depend only on core, common and repository types. Their behavior must not change: the same extension settings, the same rules for when a file is committed or published, and the same handling of reopened or deleted files.

This queue subscribes to two extension-list settings through `DefaultSettingsFeatures`, a class in the client's options dialog. It tracks a file on open only when `item.Handle != 0` and the file is not read-only. On close it either commits or commits and publishes through the two command objects. The auto-commit check rejects a file if any `PathInfo` shows the `PilotStorageIcon.Deleted` icon. Both the commit and publish checks require `projectFile.State == ProjectFileState.LockedBySelf`. All of these are client types, so the class cannot leave the client namespace as it stands.

I am moving it, the lock queue, the base `OpenCloseQueue` and the deferred-deletion holder into the virtual file system library under a `Queues` namespace. For the settings I will use the keys in `Welletec.Pilot.ProjectionsRepository.SystemSettingsKeys`: `AutoPublishingExtensionsFeatureKey` and `AutoCommitingFileExtensionsFeatureKey`, plus `AutoBlockingFileExtensionsFeatureKey` for the lock queue. The options dialog could be referenced from the library instead, but that would drag the UI dependency along, which defeats the move. Once several namespaces are imported, `SystemSettingsKeys` and `PilotException` may become ambiguous, so I will alias both to the namespaces I mean. Subscribe, the initial `GetSettingValue`, `Notify` and `Unsubscribe` in `Dispose` all switch to the same keys, so the wiring stays symmetric.

The file model in the library is shaped differently. Instead of a raw handle it exposes `IsOpened`, so the tracking filter becomes `IsOpened && !IsReadOnly`. The base queue's reopen check and the deletion holder's `Clean` filter change the same way. Open and close periods no longer live on the file. The base class will compute them itself, which is why it becomes partial and records `Opened`/`Closed` events; `IsReady` then uses `ClosePeriod(projectFile)`. The commit commands in the library take a second argument. I pass `null`, because the queue has no caller context to supply.

The subtle parts are the two state checks. The deleted test becomes `projectFile.IsDeleted` instead of scanning the infos for an icon. The locked-by-self test now reads `LockInfo.IsLockedMyself` from every `PathInfo`, and any info not locked by me blocks the action. This should match the old state check when there is one info per file. I need to confirm what callers pass for files with no infos, because an empty array makes the `Any` check pass. Publishing still sets `_lastPublishTime` only after the publish call returns, so `MinLastPublishPeriod` is still measured from the end of a publish.

Other code has to follow. The deletion holder's `SetHideFlag` now takes a `NotificationMode`, and I keep `Notify` so views still refresh. The group-operation result type moves to the library too. Whoever constructs these queues in the client must update its usings. I also need to check that the client's settings dialog writes values under the repository keys, or the queues will never see user changes.

Tests should pin down several things. A writable, opened file is tracked, and a read-only or unopened one is not. A closed file whose extension is only in the commit list gets a commit, and one in the publish list gets commit-and-publish. A deleted file is never auto-committed. A file with any info not locked by me is neither committed nor published. A settings change delivered through `Notify` with each key updates the matching list. A file reopened before the queue drains keeps its id, so the next close is still processed.